In the metadata provider's relationship scan, the loop variable is named `gr`. The name says nothing about what it holds, so anyone reading how each tuple column is filled has to work back to see that it is a `Relationship`. Rename it to something descriptive. Row production must not change at all: same rows, same columns, same values, same DBNull handling.

The `GetEnumerator` override loops over `coll` with a variable called `gr`. It skips relationships whose `BaseTypeName` is null or empty. For each remaining relationship it fills the reused tuple by `PropertyID`: `Description` and `DisplayName` fall back to `DBNull.Value`, `InstanceType` is a fixed string, `EntityName` comes from `Target.EntityTypeName`, and `RelationshipName` from `FullName`. Nothing about this is broken. The only problem is the terse name, which makes every case label read ambiguously. Related files are getting similar work: cryptic locals such as `d`, `c` and `fodder` become descriptive names, and single-use temporaries are inlined.

I will rename `gr` to `relationship` at every use inside this loop and touch nothing else. The emptiness check, the `(object)... ?? DBNull.Value` casts, the reuse of a single tuple instance, and the order of the switch all stay as they are. That keeps the change purely cosmetic. There are no new edge cases. The rename is local, so no other code needs to change. Existing tests that check row contents should pass unchanged. If any test exists at all, it should only confirm that rows with an empty base type are still skipped and that null descriptions still come out as DBNull.